The detection-area dialog breaks for a camera that has no frame yet, such as one just registered whose stream is stopped. Opening it, or turning on the motion preview, fails on the missing image. Saving from it can also rescale the stored detection rectangles with an unknown scale. Quickly switching the preview on and off can fail as well, because the preview's previous run is still busy. The dialog should open without an image, keep the saved area exactly as it was, and allow the preview to be toggled rapidly.

Today TriggerDetectionSetting reads LiveScreenForm.streamList[passCameraNo].Mat and, after one retry 100 ms later, calls ImageZoom(frame.Width, frame.Height) unconditionally. The preview toggle does the same and also converts the frame to a bitmap. With a null Mat each of these paths throws. The field scale also starts at 0. So if no image size is ever known, any conversion of stored rectangles through scale would probably collapse them, and that still needs checking against where scale is applied on load and save. The toggle handler also calls motionPreviewWorker.RunWorkerAsync() without checking whether a run is still active. The existing comment already admits this throws while the old loop is running, because that loop only exits at its next check of triggerEventCheck.Checked.

My fix is to guard each frame use with a null check, so the dialog opens with just the black background, and to start scale at 1 so unscaled areas survive untouched. For the workers, I skip RunWorkerAsync when IsBusy is true. I prefer this to cancelling and waiting, because a busy run that sees the box checked again simply keeps going, and that is the behaviour I want. masterPreviewWorker gets the same guard.

The test should write a known rectangle, stop streaming, and replace streamList[0] with an empty CameraImageInfo. It then opens the motion-detection dialog, toggles the preview on, off, on, off in one UI turn, and waits for the worker to go idle. Finally it saves, applies, reloads the settings, and asserts that the rectangle read back equals the original.